The capture class keeps the queued shot that is currently being processed in a field named `_cpTemp`. The name suggests a scratch variable, but the field is real shared state. The capture loop reads it for every step, the success and failure reports read it, and the disconnect handler hands it to the failure callback. Anyone maintaining the class has to trace all of those uses to see what the field means. Please give it a name that says it is the current shot's capture parameters, and keep the class summary in line with that name. Behaviour must not change.

Right now `_cpTemp` is a `CaptureParam` field declared just above `CaptureFalied`. The capture loop assigns it from the head of `ReCaptureList` when that list has entries, and otherwise from the head of `_captureList`. It then appends the item to `LastTwoPictureList` and logs it. It sets it as `completeArgs.CaptureParam`, builds the `SingleColorTempratureResultHandlerArgs` from its `ColorType`, and unpacks every member into the private `GetCalibrationImage` overload. On failure it copies it into `_failedCaptureArgs.CaptureParam`. Separately, the disconnect path near the top of the class puts `_cpTemp` into `_failedCaptureArgs` while `_isThreadRunning` is true, then starts `CaptureFalied` on its own thread. So the field is the current shot, read from more than one thread, and "temp" hides that.

The problem is only readability, so the fix is a plain rename to `_currentCaptureParam` at the declaration and at every use. The class summary names this field in its list of shared per-shot state that assumes one shot at a time, so that comment needs the new name too, or it will point at something that no longer exists. I'm not changing the lines around it: the odd indentation, the `_captureList != null` check that always passes, and the `CaptureFalied` spelling all stay. Tidying them in the same change would mix behaviour questions into a rename.

One alternative is to turn the field into a local inside the loop, since the loop assigns and reads it there. But the disconnect handler reads it from outside the loop to report which shot was in flight, so a local would break that report. Another option is wrapping it in a property. That adds surface with no benefit, because every reader is inside the class. A private field with a clear name is the smallest change that fixes the confusion.

Edge cases come down to making sure every reference gets the new name, since C# won't compile if one is missed. The field is private, so nothing outside the class should be able to touch it by name. I still need to search the project for any reflection or string-based access, such as serialization or debug tooling, that might name `_cpTemp`. I also want to check that the log lines in Chinese keep the same text. They should, because only the identifier between the string parts changes. The thread-safety of the field (no lock or volatile) stays as it is, and I'm not commenting on that here.

Nothing else should need changing. No other files use the member because it is private, and the public `CaptureParam` properties on the args types keep their names. Events raised to callers still carry the same object at the same moments.

For testing, a behaviour check is enough. Queue a few shots and confirm each `OnCaptureComplete` argument carries the right `CaptureParam` in queue order, with `ReCaptureList` items taking priority. `LastTwoPictureList` should end up holding the last two shots. A forced failure should report the failing shot's parameters through `_failedCaptureArgs`. A simulated disconnect while the thread is running should report the shot that was in flight. A clean build is the main proof that the rename is complete.